The scripted command interface for the test scene has two problems. First, when a command fails (a missing window, component, field or method, or a locked button), the error text has no line ending, so it runs into whatever output comes next and the transcript is hard to read or compare. Successful commands should still produce no output. Second, while the bank UI is wired up, a component whose field name contains more than one area keyword ends up under the wrong canvas. Each component should land under the canvas of the first keyword it matches.

The command handler returns an empty string on success and a short message on failure: "no window " plus the name for open/close, "no " plus the target when no active component matches, "no field " when the value target is neither an InputField nor a Dropdown, ": button locked" when the button in `tombol` is not interactable, and "no method " when reflection finds nothing. None of these messages ends with a newline. The caller probably concatenates results into one output stream, so consecutive errors, or an error followed by other output, end up on the same line.

I will add "\n" to each failure message and leave the success path returning "". I could have the caller add the newline instead, but then it would have to tell "" apart from real messages. Putting the terminator at the point where each message is built keeps the empty-string convention intact. Each error return needs the same treatment, or the output will be inconsistent.

The setup code has a separate bug. For every Component field of `BankScript`, it loops over "Konfirmasi", "Penarikan", "Transfer" and "Rekening" and reparents on every keyword the field name contains. A name that contains two keywords, for example one with both "Konfirmasi" and "Transfer", is reparented twice and ends up under whichever keyword comes later in the array. That is probably not the intended canvas. Filtering the keywords by `f.Name.Contains` and taking only the first match means each component is reparented once, and the array order sets the priority. Replacing the `if` with a `break` would also work, but filtering keeps the single-match rule in one expression. Fields that match no keyword are still left alone, and the "Rekening" → "CanvasBank" and otherwise "Canvas" + w + "Deposit" mapping stays the same.

For tests, I want each failure path to return its message with exactly one trailing newline, for example "no window X\n". Successful open/close, field assignment and method calls should still return "". For the setup, I want to check that a field whose name contains two keywords ends up under the canvas for the first keyword in array order. It is also worth checking that no other code relies on the old error strings without a newline.